The hero profile widget still casts null to Action when it chooses button handlers for a visited profile. The cast is redundant noise, part of a wider sweep of needless casts. The code should read plainly and behave exactly as it does today.

Today the widget sets the Action on PlusButton, CustomizeButton and EditNameButton with a conditional on Model.IsMyHero: the own handler when true, and a null cast to Action otherwise. The cast exists only because a method group and a bare null give the conditional no natural type. Each target is an assignment to Parameters.Action, so the type is known and a target-typed conditional can resolve it. That needs C# 9 or later, and the project's language version still needs a look before I drop the casts. Because this is a property assignment, no overload choice can shift.

Behaviour must stay identical. A visited profile gets a null action, and PlusButton and CustomizeButton are also disabled, as the comment explains. EditNameButton has no Enabled flag, so its null action is what blocks it. A test should pin both cases: on your own hero all three actions are set and PlusButton and CustomizeButton are enabled, and on someone else's all three actions are null.